The main window has no way to print the form that is currently on screen. Users want to send that form to the printer, and they want to save it as an XPS file at a location they choose so they can check or keep it without printing. They also want to open a window that lists every property of the current form next to its value, which helps when diagnosing how a form behaves. When no form is showing, the print actions should say that there is nothing to print instead of failing.

The window already tracks the form being shown through pullf_currentformshowing, and its Look gives the current form or null. Nothing in this class acts on that form for printing or inspection. So I am adding three command handlers with the ExecutedRoutedEventArgs signature, so that routed commands can invoke them. The Print handler hands the form to DralaLio.CTPrintManager.PrintManager.PrintFormXps with the flag set to false. The XPS-to-file handler first asks for a path through a SaveFileDialog filtered to .xps. It then calls the same PrintFormXps with true and a callback that either reports job.Error or writes job.XpsData to the chosen file. Going through the existing print manager, instead of building an XpsDocumentWriter here, keeps the rendering path shared between paper and file. I still need to check that the callback runs on a thread where Message.Show is allowed.

For properties I enumerate TypeDescriptor.GetProperties on the form and show one TextBlock per property. Each getter call is wrapped, and if a getter throws, its message is shown as the value, so one bad property does not stop the listing. I host the list in the existing MelneFenView.PropertyWindow through its ContentHolder rather than creating a new window class. This handler returns silently when there is no form, while the two print handlers show "There is no form to print." The handlers still have to be bound to commands, through CommandBindings and menu items or the window's XAML. That wiring needs a look, because this file only defines the methods.

A test should confirm that each print handler shows the message and stops when Look is null. It should confirm that cancelling the dialog writes nothing, and that an error returned by the job is reported instead of a file being written. It should also confirm that a property whose getter throws still gets a line in the window.